When a price list id is set but the Precios table has no ListaPrecioId column, the price queries in this form still filter on that column. The level combo and the article grid then fail to load against databases whose Precios table has no list column. Older or simpler schemas should keep working. The list filter should apply only when the column really exists. Otherwise, levels and prices should load from all active price rows, as they do when no list is chosen.

The form already records what the schema supports in flags such as _tienePrecios, _tieneNivel and, probably, _tieneLista for the ListaPrecioId column. The nivel filter already respects its flag: it adds " AND ISNULL(pr.NivelPrecio,1)=@Nivel" only when _tieneNivel is true. The list filter only checks _idListaPrecio.HasValue. So when a list id is present, the code puts ISNULL(ListaPrecioId,0)=@L into the distinct-levels query, and ISNULL(pr.ListaPrecioId,0) and pr2.ListaPrecioId into the price subqueries. On a Precios table without that column, SQL Server rejects the statement.

The fix is to require _tieneLista as well as _idListaPrecio.HasValue wherever the list fragment is built. That covers filtroLista for the levels combo and antiJoinPrincipal and antiJoin2 for the grid. The @IdLista parameter must follow the same condition, so it is added only when the fragment that uses it is present. That matches the existing rule that parameters go in only with their SQL fragment. The levels query adds @L itself, and its parameter line probably needs the same guard, so I still need to check it. Clearing _idListaPrecio when the column is missing would also work, but other code may rely on that id, so guarding at each query is more local and follows the pattern the nivel filter already uses. I also need to confirm that _tieneLista is really set from a column check before these queries run.

Tests should pin four cases. With the column and a list id, only that list's levels and prices appear. Without the column, the queries run and return unfiltered rows. With no list id, the results are unfiltered either way. @IdLista is never added without its fragment.